In GiftManager, the two places that read the saved "sysString" preference parse it into a local called `temp`. That name says nothing about what the value is. Rename it so readers can see it holds the binary form of the last recorded date, with no change in behaviour.

GiftManager has two methods that begin the same way. Each gets the current date from UnbiasedTime and reads the "sysString" string from PlayerPrefs. It converts that string to a long with Convert.ToInt64 and passes it to DateTime.FromBinary to rebuild lastDate. The first method then counts player sessions, and the second computes timeDif from currentDate. The long is named `temp`, which hides that it is the serialized DateTime binary value. I'll rename it to `binary` in both places, because that matches the FromBinary call it feeds.

I could pull the shared parsing into a helper, since the code is duplicated. That would change the structure, though, and what's needed is only readability. Both names are locals scoped to their own methods, so nothing else refers to them. Parsing, including how an empty or missing string is handled, stays exactly as it is. No test needs updating, because behaviour is identical. A compile check is enough.